The store panel lays out its items as soon as the store response arrives, even when the bonus/claim response has not come back yet. The scroller should be built only once both responses are in, whichever order they arrive in. Otherwise the layout uses incomplete bonus data.

Right now GetStoreItemsSuccess calls AddItemsInScroller unconditionally at its end. The comment there says so: layout runs on every store response, regardless of CallResponseCounter. The bonus-side handler only calls AddItemsInScroller when CallResponseCounter equals 2, which it reads as "store came first". So if the store response arrives first, the scroller is built before XpForClaim and TimeLeft are set. That layout probably shows stale or default bonus values, and the second call from the bonus handler may then build it again.

I'll make the store path symmetric with the bonus path by guarding its call with CallResponseCounter >= 2. Then whichever response lands second triggers layout exactly once. I'm assuming both handlers increment the counter before checking it; that still needs a look. I'll also fix the bonus handler's comment so it no longer claims the store path already ran layout.

A test should deliver the responses in both orders and assert that AddItemsInScroller runs once, after both arrive.